When one file matches several watch rules, the jobs for those rules start at the same time. They all use the same database context, which can end before they finish, and their errors are lost. Each file's rules should be processed one after another, with failures reaching the caller. Separately, a watch folder set to include subfolders is treated as covering any folder whose path merely begins with the same text, so "/a" swallows "/ab". A recursive folder should cover only itself and real subfolders. Both issues cause jobs to be missed, merged or corrupted.

Right now makeJob is an async lambda stored as an Action<WatchInfo, string, string>. Every call site fires it and moves on. The rules for one file therefore run at once against the scoped XREServiceContext, which is not built for concurrent use, and the scope can be disposed while they are still running. Anything thrown past the lambda's own try blocks is never observed. My fix is to type it as a Func that returns Task and to await it at both call sites, the recursive subfolder branch and the plain branch. The rules for a file then run in order while the scope is still alive. I am not reaching for Task.WhenAll, because the shared context is exactly what forbids parallel work here. One consequence is that an exception escaping a rule now propagates into the enclosing method, so I still need to check how that method handles it.

The other bug is in isGroup. For a recursive rhs it does a case-insensitive compare of lhs against rhs over rhs's length, which is a pure string-prefix test, so "/a" matches "/ab". I will terminate both paths with a separator through PathAddBackslash before comparing, and use the terminated rhs length. A folder still covers itself and its real children. The non-recursive branch compares whole paths and stays as it is. I need to check how that helper treats URL-style paths that use '/'. If it always appends '\', then "/a/b\" would no longer start with "/a\", so I have to confirm the helper keeps to the existing separator style.

Related work elsewhere: the job-removal query should select by WatchInfoId within the jobs for this particular file, and updating a job whose detail is missing should create the detail first. Tests should show that two rules on one file run one after the other and that an error from a rule reaches the caller. For isGroup they should pin down that "/a" does not cover "/ab", that it does cover "/a/b" and "/a" itself, that case is ignored, and that paths given with or without a trailing separator behave the same.